When the regulatory results XML is parsed, `PML_GroundUp` is filled from the PML total, not from the ground-up PML, and only when a ground-up premium node exists. Reports therefore show the wrong ground-up PML, or none at all. It should come from the document's ground-up PML value whenever that value exists.

Right now the parser checks for `//Primas/Prima_GroundUp` and then reads `//PML/PML_Total` through `QuitaMoneda` and `Convert.ToDouble` into `resultado.PML_GroundUp`. That causes two bugs. The value comes from the total, not the ground-up figure. The guard also tests a premium node unrelated to what gets read, so a document that has `Prima_GroundUp` but no `PML_Total` throws a null reference. A document that has `PML_GroundUp` but no premium node leaves the property unset. The comment in the code even admits this coupling.

I'll gate on `//PML/PML_GroundUp` and read that same node, so the check and the read always agree. I'm not keeping the premium guard or adding a second null check, because one consistent node is simpler. If the node is missing, the property keeps its default, the same as the other optional fields. Tests should cover three cases: a document with different `PML_Total` and `PML_GroundUp` values gives the ground-up one; a document with no `PML_GroundUp` leaves the property unset and does not throw; a document with `PML_GroundUp` but no `Prima_GroundUp` still fills it. Any callers that probably depended on the old total-based value still need a look.